Tapping the factory upgrade button several times in quick succession starts several upgrade attempts at once. Each click launches its own upgrade, so one factory can be upgraded, or charged, more than once for what the player meant as a single tap. While an upgrade is in progress, repeated clicks should be ignored, and the player should be able to try again if the upgrade fails.

Right now HandleUpgradeButtonClicked calls StartCoroutine(UpgradeRoutine()) on every click. The routine waits on UpgradeFactoryCommand.ExecuteAsync for the stored _nodePath, so extra clicks during that wait start more coroutines that run in parallel. Disabling the button would also work, but the button's interactable state is probably already driven by affordability in Configure, and I don't want to fight that. A private _isUpgrading flag on the view is simpler. It is set before the coroutine starts, and any click that sees it set returns early.

After the await, the flag becomes WasSuccessful. A failed upgrade clears it so the player can retry. A successful one keeps it set, so the panel won't upgrade again until it is re-set up. Configure resets the flag, and that reset matters because the panel is probably reused for the next level or another node. A test should check that two quick clicks run the command only once, that a click after a failure runs it again, and that a click after Configure works.